Changing an existing revolving cash payment and saving it fails. If I open a payment from the search results, click Change, edit the description and click Save and Stay, the save is refused. The transaction number check is meant for a number the user types when adding a new record with autonumbering off. Instead it runs against a record that already exists. Users need to be able to edit and save existing payments without hitting this block.

Right now the validation path in frmRevCash takes the transaction-number branch when booAutonumberOn is False and _mode is EDIT_MODE. In that branch, booAutonumberOn is reused to hold the result of the existence check, CheckTNXDoesNotExist. Later the guard "Not strReturnedMsg = "" Or Not booAutonumberOn And _mode = EDIT_MODE" returns Not VALIDATED whenever that flag is still False. An existing record's number obviously already exists, so the check comes back False and every edit is rejected. On top of that, a freshly opened form probably never reads the autonumber setting, so booAutonumberOn starts False and the branch is always entered in edit mode. The check only makes sense for a number newly typed in add mode, where a collision with an existing row is a real error.

The fix is to switch both the entry condition and the final guard to DATA_FORM_MODE.ADD_MODE, and to update the comments to match. I want to keep the two conditions tied to the same mode; otherwise a False flag left over from one path could trip the other. A missing number, or one that is not numeric, in add mode should still block the save. A test should open a saved payment from the results, change it, save it, and confirm the status says "Save succeeded". I should also check whether the adding tests still cover a duplicate typed number.